"Copy as restraint" with several selected rows produces text that does not paste cleanly on platforms where the newline is not CRLF. Only the first restraint line gets indented into the Calculation paragraph, so the interpreter misreads the pasted text. Every restraint line should be indented on every platform.

BondRestraintText builds the clipboard text from the cell values, two comments, and the restraints. The restraints are built with AppendLine, which writes Environment.NewLine, but the loop that indents them splits on a hard-coded "\r\n". The existing comment already admits the problem. On a platform whose newline is "\n", the split finds nothing to break on, and the whole block stays one chunk. It gets a single tab, so the restraints after the first land at column 0, outside the Calculation paragraph. Splitting on Environment.NewLine matches what AppendLine actually wrote. RemoveEmptyEntries still drops the trailing empty piece. I'm replacing the comment with one that states the dependency.

Separately, the text services code currently pops open paragraphs when a column-0 comment line appears. That would drop later indented lines out of their paragraph, so a comment there should attach under the innermost less-indented object and close nothing. A test should build a spinel cell and copy one bond and one angle. It should paste the cell part under Cell and the rest after a Calculation line, then expect no errors and two restraints.